The UI tests for ranking, the player's card and recharge each look up live panels by calling Unity's global object search directly, written out in full every time. The call is long and repeated. How a test finds an on-screen component should be decided in one place, so that any later change to that lookup, such as a different search call or a rule for inactive objects, is made once and not in every test. The tests should keep finding the same panels and pass exactly as before, only through a shared lookup.

Today the ranking tests call UnityEngine.Object.FindObjectOfType<T>() inline whenever they need a live component: ScoreRankingPanel after clicking the "Score" tab, MedalRankingPanel after "Medal", ArchiveDetail once "MyCardWindow" is open, MedalPanel and RankPanel inside TickUntil lambdas, and RankLevelInfo after clicking the Corporal item. The recharge tests do the same for PackPanel. Each call site spells out the full engine API, so the tests depend directly on one particular engine search method.

That direct dependence is the problem. If the lookup ever has to change, for example to move off FindObjectOfType or to treat inactive objects differently, every test would need editing, and it would be easy to miss one. I want a single helper, Find<T>(), that all these tests go through. Because the test classes derive from StandInTests, I will probably put it on that base class, or somewhere every subclass already reaches, and at first have it do the same thing the inline call does. Then behaviour stays the same and the tests keep reading almost as they do now. I prefer that to adding a using alias or a static import: those shorten the text but still tie each call site to the engine method, which is what I am trying to get away from.

The edge cases are the nullable lookups. The MedalPanel and RankPanel lambdas assign the result and compare it with null before touching it, and the RankPanel check also requires ranks.gameObject.activeInHierarchy. So Find<T>() must still return null when nothing is found, and must not throw or assert, or those polling loops would fail on their first tick and not wait. The direct uses, panel, archive, info and packs, already assume the object exists, so a null return keeps failing there the way it does now.

Every test that calls the engine lookup inline should move over, so I need to search the test project for any remaining FindObjectOfType calls; RechargeTests is one I know of. To pin it down, the existing tests are enough: the ranking, card and pack-purchase tests should pass unchanged. The two TickUntil loops in particular show that a lookup which returns null early, and then finds the panel once it appears, still works.